Three xunit tests about choosing electives still carry a leftover "W10_" prefix, while the other tests read as plain sentences. The prefix adds noise to test output and to filters. The tests should be named by the behaviour they describe, with no prefix.

The elective tests in Portal.Tests are [Fact] methods named as readable scenarios: a parent chooses electives for her year 10 student, choices outside a group's rules are refused, and only the selected student with open groups is offered electives. Three of them start with "W10_". The prefix is unclear. It probably marks a batch of work, and it says nothing about behaviour. I am dropping it so each name is just the sentence it describes. The bodies stay the same: PortalClient.Sql(Clear) followed by a try block, or a using block around a new PortalClient.

Renaming changes nothing at runtime. The only thing that could break is text that still refers to the old names, such as test filters, CI settings, or docs that match on "W10_". I still need to search the project for those, along with any other files that use the same prefix. No new test is needed. The existing tests should pass unchanged under their new names.